The fallback role speed of 15, used when there is no GameManager instance (for example in editor previews), is typed as a bare literal in JumpAction and in several other controllers. If the default speed ever changes, these copies drift apart and jump timing falls out of step with the music. All of these places should read one shared value.

In JumpAction there are two timing calculations that divide by the role speed. One computes pressTime from the segment length, transform.localScale.z times ResourceDef.BaseSize.y. The other computes the jump flight time from the distance between JumpUnit and TargetPos. Both use GameManager.Instance.DefaultRoleSpeed when an instance exists and fall back to a hardcoded 15 when it does not. The comment on pressTime even works through the example of length 30 at speed 15. Because the literal is copied across QuickPressAction, FlipAction, RoleCtrl and PreviewManager, nothing ties these fallbacks together.

I want both places in JumpAction to use the static constant GameManager.DEFAULT_ROLE_SPEED. A static constant still works when there is no instance, which an instance field cannot do. The ternary guards stay as they are, so that when an instance exists its configured speed is still used. Behaviour should not change as long as the constant equals 15. A test should run with no GameManager and confirm that pressTime and the flight time come out unchanged. The same replacement has to be made across the sibling controllers at the same time.